The SNMPv3 details check treats only empty strings as missing. If Authentication, Encryption, UserName, AuthPassword or PrivacyPassword is null, the check still reports all required details as available. Null should count as missing too, so that incomplete configuration is caught before it is used.

Right now CheckForAllRequiredDetailsAvailable compares each of the five properties against "" with ==. A null string is not equal to "", so a property that was never set passes the check, and the method returns true when details are missing. The existing comment even says this outright. The fix is to test each property with string.IsNullOrEmpty, so that both null and "" make the method return false. I am leaving whitespace-only values as they are. IsNullOrWhiteSpace would be a wider behaviour change, and nothing here asks for it. The comment gets rewritten to state the new rule.

This sits alongside related hardening in the SNMP client. There, GetPrivacyProvider is being changed to throw SnmpException instead of returning null, and a second report is no longer read as a response. Callers of this check probably need a look to confirm they act on false. A test should set each property to null in turn and expect false, set each to "" and expect false, and give all five non-empty values and expect true.